Closing a cash register through "Fecha Caixa" (pgpcxfecha) does not reliably work. Two of its queries get the wrong parameter values, so the check for the island's previous open register and the later lookups can match the wrong rows. The close should refuse when the previous register is still open and write nothing. Otherwise it should mark the register closed and post its cash to calan (catrans 120) and to the desk's balance.

The statement setter binds cursor 20 from parms[0] and parms[1], and cursor 43 from parms[0] through parms[3], all in fixed positions. The calling code probably builds a longer parameter array for these two cursors now. For cursor 20 the real values sit at parms[2] and parms[3]. Cursor 43 is a dynamic statement: parms[2] and parms[3] are flags that say whether its two optional conditions are present, and the values come after them. With fixed binding, the real values and the flags get mixed up, so the query filters on the wrong numbers. That fits the symptom: the "previous register still open" check and the close itself misbehave.

I'm changing cursor 20 to read parms[2] and parms[3]. For cursor 43, I always bind parms[4] and parms[5] to parameters 1 and 2. After that, each optional value (parms[6] as short, parms[7] as int) is bound only when its flag is zero. A running index is needed because the SQL text leaves out a placeholder when its condition is absent, so fixed positions 3 and 4 would be wrong. The SQL text for cursor 43 probably needs the matching optional conditions, and that still needs a look. Tests should cover both paths. A closed register 12 followed by register 13 holding 50 in DN should give grava 0, mark 13 'S', and post 50 to calan and casal for caixa 500. With register 12 still open, the close should return 1 with the exact message and leave 13 at 'N'.